The reusable asset UI controls, such as the row-state grid column and the asset edit box, now live in their own UI sub-namespace instead of the root asset namespace. Several forms in the asset module, including the amortisation-generating form, still point at the old locations, so the module no longer builds. The affected forms need to compile against the new layout again and behave as before: the same columns, the same grid look, and no user-facing change. This matters because nothing in the module can ship until every form builds.

This form's designer code creates three instances of the asset row-state column: statusColumn, which sits in the Browser grid, and assetRowStateColumn1 and assetRowStateColumn2. It creates all three with the fully qualified name RalbeRio.Asset.AssetRowStateColumn, and the field declarations at the bottom of the designer file use the same name. The designer always writes fully qualified type names, so a using directive cannot fix these. Each construction and each field declaration has to name the type by its new full name, RalbeRio.Asset.UI.AssetRowStateColumn.

I could add a using directive at the top of the file, as the reworked LocationPlaceBrowser designer does. But in that file the AssetEdit instantiation is still spelled out with its full name, and that is the part that matters. The Visual Studio designer would regenerate the file with full names anyway. So I edit the qualified names directly, which keeps the file looking the way the designer would produce it. Re-opening the form in the designer should then produce no further changes. I will not touch the table adapters and binding sources, because the adapters stay under RalbeRio.Asset's AmortGeneratingActionDataSetTableAdapters namespace and the binding sources are System.Windows.Forms.BindingSource.

The Browser grid block also sets AllowUserToAddRows and AllowUserToDeleteRows to false. I am taking these two assignments out. The designer only writes a property when it differs from the control's default, so this fits if CBrowserGrid already defaults both to false. That is probably what regenerating the designer code against the current Jalsanex.Custom assembly produces. I still need to confirm it in CBrowserGrid. If the default is actually true, dropping the lines would bring back the blank new-row line and let users delete rows with the Delete key. That would be a visible change in behaviour, which I do not want.

The same move touches many other files. Hand-written forms get a using directive for RalbeRio.Asset.UI. Some also get an alias for ChangeLog, which now comes from RalbeRio.Data.UI, and a using for RalbeRio.Firm. Other designers change AssetEdit to its new full name in the same way. The neighbouring code also switches away from a few older names: RecResults.None and OK become Initial and Success, Developer.EndEditBinding becomes BindingSourceHelper.EndEditBinding, and some browser and viewer classes are renamed. None of these appear in this designer file. I still have to search the whole asset project for any remaining RalbeRio.Asset.AssetRowStateColumn or RalbeRio.Asset.AssetEdit references, including .resx files and other designer files, so nothing stays broken.

There are a few edge cases. Having two unused column instances, assetRowStateColumn1 and assetRowStateColumn2, is odd, and they are probably leftovers from earlier designer sessions. I keep them as they are, because removing them belongs in a separate cleanup. The designer may also serialise column properties that depend on the column type. Those stay valid as long as the class itself has only moved and not changed. I should check that the class kept its public surface in the new namespace.

For verification, the main check is that the asset project compiles and the form opens in the designer without type-load errors. At runtime, the status column of the Browser grid should still show row states as before. The grid should show no new-row placeholder line and should not allow deleting a row with the keyboard. A simple UI test could instantiate the form and assert that Browser.AllowUserToAddRows and AllowUserToDeleteRows are both false. It could also assert that statusColumn is an instance of the relocated AssetRowStateColumn type.